Scanning for Bluetooth devices a second time on the communication settings screen makes the app connect more than once when the scan stops, and scan updates get handled repeatedly. Each scan should connect once when it stops and report updates once, however many scans came before.

Right now the scan command calls CommunicationManager.ScanBTDevices and then, if SerialComManager.Instance.ConnectionAdapter is not null, casts it to BLEConnectionAdapter and attaches CommunicationSettingsViewModel_StopScanResponseEvent. After that null check it attaches CommunicationSettingsViewModel_UpdateScanResponseEvent with no guard at all. A later scan reuses the same adapter, so each run stacks another copy of both handlers. The stop handler then runs once per past scan, which is where the repeated connects come from. The update subscription also throws when the adapter is null.

The fix is to remove each handler with -= just before adding it with +=, and to move the update subscription inside the null check. Removing a handler that was never attached does nothing, so the first scan works as before. I could have tracked subscriptions with a flag, but the adapter instance might change between scans, and the remove-then-add pair handles that without extra state. A test should scan twice on one adapter and check that stopping the scan connects only once.